In the menu control's code for appending items and handling item clicks, the local variable for a single menu item is named `menu`. Inside a menu class this reads as the menu itself, which invites confusion and mistakes. It should be renamed so readers can tell an item from its owning menu. Behaviour must stay exactly the same.

AppendItem builds a MenuItem from m_menuItemTemplate with this as its parent. It sets CommandId and Text, registers it with m_manager, adds it to m_menuItems, hooks ButtonClicked and returns it. The handler menuItem_ButtonClicked casts the sender to MenuItem, raises MenuItemSelected with it and its CommandId, then calls HideMenu(m_lastUpdateGameTime). Both methods call that local `menu`, although the enclosing class is itself a menu. So a line like `menu.ButtonClicked` could be misread as wiring the whole menu, not one entry.

I'm renaming the local to `item` in both places. It is purely local, so no field, signature or event changes, and nothing outside this file is affected. I'm keeping the handler name menuItem_ButtonClicked, because it already says "menu item" and renaming it gains nothing. No new test is needed. Existing behaviour, such as MenuItemSelected receiving the clicked item and its CommandId and the menu hiding afterwards, should still hold if it is covered.